Two Odpady types have odd, unclear names: the list window for choosing an evidence waste code (the one with "MineN" tacked on) and the static lookup helper class "HczszLOOKUP". Give them plain names that say what they are, in line with the project's usual H-prefixed helpers. Every call site, including the waste-code search in this form, should keep working unchanged.

When the waste-code search text is 6 characters or longer, this handler asks HczszLOOKUP.KEO_PobierzIdKEO_Standard for an IdKEO. It passes the evidence-code DataTable from the KPO repositories, the typed text and "Skrócona1", and gets Precyzyjna back through an out parameter. A positive result goes into xModel.PoleIdKEO. The handler then opens ListaKodowEwidencyjnychMineN in TrybPracy.Wybor with this form as PrzekazanyKontener. Nothing is broken here. The names are the problem: "HczszLOOKUP" and the "MineN" suffix are unclear and don't match helpers like HKonfiguracja. I'm renaming them to HLookup and ListaKodowEwidencyjnych.

This is a pure rename. The arguments, the 6-character threshold, the Precyzyjna handling and the initializer stay as they are. The class declarations change in their own files, and this form only updates its two references. I could leave a subclass or alias under the old name, but a half-finished rename seems worse. I still need to search the project for any other users of either old name, including designer files or reflection-based lookups by type name, before relying on a clean build. A test should show the same IdKEO result and the same list window contents for a given code as before.